Launching the program a second time starts a second independent copy. The application should run as a single instance: a new launch should bring the already-open window to the front, restoring it if it is minimized, instead of opening another one.

Right now SingleAppInstanceManager derives from the Visual Basic application framework, but its constructor sets nothing. OnStartup just returns true, and OnStartupNextInstance is empty. So the framework never enforces a single instance, and no WPF application is hosted in it. I set IsSingleInstance in the constructor, which makes later launches raise OnStartupNextInstance in the first process. In OnStartup I create the WPF App, keep it in a field and call Run, which blocks until the app exits. Then I return false so the framework's own run step doesn't start once WPF has shut down.

OnStartupNextInstance calls App.Activate. That method shows the main window, restores it from minimized and activates it, and returns early if there is no MainWindow yet. The entry point probably needs a look so it goes through this manager. A test should check that a second launch focuses the existing window and does not create a new process window.